The query helper class is hard to build on. A subclass that needs a richer result object has to copy the whole query-execution routine. It also cannot reuse the SQL that the filter query builds, or the first-value lookup and table fill helpers, because these are private. Results from ExecuteQueryCommand do not report how many rows came back. The A<T> and Exists shortcuts force callers to invent a table name even when they only want a table or a yes/no answer. Please open these up so derived classes can reuse the logic, fill in the row count, and let table-name arguments be left out.

Today ExecuteQueryCommand creates its own QueryResult, opens the connection, loads a SqlDataReader into sqlResult.Table and wires up the info-message handler. Everything is tied to that one concrete type. A derived class that wants to return a subtype of QueryResult carrying extra fields cannot reach this routine. Its only option is to copy it, which I want to avoid.

I'll move the body into a protected generic method constrained to QueryResult that receives the result instance from the caller and returns it typed as T. ExecuteQueryCommand becomes a one-liner passing a fresh QueryResult, so existing callers see the same behaviour. I prefer this to a virtual factory method. The caller already knows which result it wants, and the generic return avoids a downcast at every call site. While I'm in there, I'll set RowsCount from Table.Rows.Count right after the load. As far as I can tell nothing fills it on this path now, so consumers have to count rows themselves. This only runs when the load succeeds. On the exception path RowsCount keeps whatever the result object was created with, so I should check what the catch block leaves behind.

QueryWithFilter builds its "Select distinct … from … where …" string inline, with the StringTable.GetText359 suffix. I'll pull that into a protected static helper so subclasses produce exactly the same SQL, including that suffix, instead of rebuilding it. FirstValue goes from private to protected and FillTable to public, for the same reuse reason. Neither changes behaviour.

The A<T> pair is awkward. One overload takes a table name and returns the first row or the whole table. The other takes an optional SqlCommand and returns the first row or a converted value. A call like A<T>(sql, null) is ambiguous between them. I'll merge them into a single A<T>(sql, tableName = null). A DataTable request goes through QueryRowOrTable with "Default" when no name is given. Anything else, including DataRow, goes through FirstValue, which already special-cases DataRow. One side effect is that a DataRow request with a table name now ignores the name. Since only the first row is returned, that should not matter. Exists also gets "Default" as its table name so a bare existence check reads naturally.

The merged A<T> no longer accepts a SqlCommand. Any caller that passed one must switch to QueryScalar or ExecForDataSingleValue, which still take a command. I need to search the other files for A< calls with two arguments and fix them. I also need to confirm that no call site relied on the DataRow-with-tableName path returning something different.

Tests should pin down several things. ExecuteQueryCommand still returns a QueryResult with the loaded table, and RowsCount now equals the number of rows. A subclass passing its own result type gets that same instance back. QueryWithFilter produces the same SQL as before. A<DataTable>(sql) returns the full table with no name given. A<DataRow>(sql) returns the first row or null when there are none. A<int>(sql) converts the first value. Exists(sql) with no name gives true and false correctly.